When updating a project's status from the projects list fails, the user gets no error message. The row's status control also keeps showing the value they picked, not the status that is actually stored. They should see the failure and the real status again.

Today the status-update handler only deals with success. When updateProject reports success, it resets projectVM.UpdateProject and shows a success toast. Any other result falls through silently. The status control in that row has already switched to the new value on the client, so the list now disagrees with what is stored, and nothing tells the user. I want an else branch that clears ProjectsList and FilteredProjectsList, calls StateHasChanged so the rows are dropped from the render, awaits GetProjectsList to reload, resets UpdateProject, and shows updateProject.Message as an error toast.

Why not just reload the list? Reloading into the same rows would probably let the component keep its local selection. Emptying the lists first forces the rows to be rebuilt from the stored data. The cost is a brief empty list and a full refetch, which is fine on a failure path. The catch block is a separate path and stays as it is. A test should fail the update and check two things: an error toast appears with the returned message, and the row shows the original status afterward.